The colour type's internal members have names that say nothing about their purpose. The property that returns a colour's components as a PDF colour array is called ShowActivator. The method that checks whether a given array equals those components is called SelectAssembly. The abstract method that writes the components into a buffer is called RegisterOptions. Code that sets stroke and fill colours, or writes annotation colour arrays, is hard to read and easy to misuse. The names should describe what each member does. Behaviour must stay exactly the same.

In the graphics state code that applies a pen or a brush, the stroke and fill colour tracking rests on two members of the colour type. SelectAssembly decides whether anything needs to be written. It returns true when the passed array matches the colour's own components, and in that case the current colour and colour space stay as they are. ShowActivator supplies the array that is stored as strokeColor, fillColor or patternPaintColor. ShowActivator fills a buffer through the abstract RegisterOptions, resizes it to the returned count and hands it back. None of these names hint at that. The comments here even have to explain "when SelectAssembly accepts the current colour". That shows how little the name carries.

I'm renaming the three members to fit what they do. ShowActivator becomes Components, SelectAssembly becomes HasComponents, and RegisterOptions becomes GetComponents. This is a plain rename with no change in semantics. Components still allocates a fresh array on each call. HasComponents still returns false for a null or different-length array. The pen and brush paths still keep the returned array uncloned. I'm not tempted to cache the array or restructure the comparison: that would change aliasing and allocation behaviour and mix a refactor with a behaviour change.

The rename reaches every caller. Here that means the two pattern paint colour paths, the pen stroke path and the brush fill path. Annotation classes also use the property to build C, IC and outline arrays, and use the buffer method before WriteDeviceColor. So do a gradient brush and a document-level colour setter. Every concrete colour subclass overrides the abstract method, so each override must be renamed too or the build breaks. Those probably live in files I still need to go through. The comments in this file that still say SelectAssembly should be updated to the new name.

Existing tests should pass unchanged. Useful checks are these. Setting the same pen colour twice emits the colour operator only once. Switching colour within one space emits no colour-space operator. An uncoloured pattern without a paint colour still throws the same ArgumentException.